A compensation table with only one frequency point gets past the "no data or only 1 point" check and fails later in a confusing way. Such a table should be rejected up front with the existing error message, just as a zero frequency step already is.

Today freq_diff is the span from the first to the last entry of outputfreq, divided by Length - 1. The span is cast to double before the division. With a single point the span is 0 and the divisor is 0, so the result is 0.0/0, which is NaN, not 0. NaN never compares equal to anything, so `freq_diff == 0` is false and no exception is thrown. The NaN then feeds the nearest-index rounding that follows, which cannot give a meaningful table index. A table with two equal frequencies gives 0 and is already caught.

I could add a separate check on outputfreq.Length. However, the existing guard and its message already describe this case, so I'll extend that condition with `double.IsNaN(freq_diff)` and fix the comment, which currently says the check does not catch one point. An empty array is a different case: indexing at Length - 1 throws before the division runs, so this guard does not cover it. A test should show that a one-point table throws the Chinese message, that equal endpoints still throw, and that an evenly spaced table still passes.